The Epic mode's backend data store lives in the mod's gamemode namespace, even though it belongs to the Epic client's SignalR side. Move it to the client's SignalR namespace, so each part sits where it belongs. Every file that uses it must keep compiling.

Today the data store that fetches the mode's data from the backend through the mod's master server client is declared in BelroTo.Mod.Battlegrounds.Gamemodes.TheEpic. I want it in BelroTo.EpicClient.EpicSignalR. Once it sits under BelroTo.EpicClient, any unqualified reference to TheEpic resolves to the sibling namespace BelroTo.EpicClient.TheEpic, not the mode's class, because of how C# looks names up. A plain using of the mode namespace doesn't fix that, since enclosing namespace members win over using-imported types. So inside the namespace block I add an alias, TheEpic, pointing at the fully qualified global:: type. I also add usings for BelroTo.Mod and for the mode namespace to bring in what the file used to get for free from its old namespace.

Callers elsewhere, such as the map code and the GUI files, now need a using for BelroTo.EpicClient.EpicSignalR. It's probably worth grepping for other references to this type. There is no behaviour change, so the test is simply that the whole solution builds and the Epic screens still load their data.